The update shell's close request reaches only Seltania receivers, so other running clients stay open while an update runs. The core endpoints address is hard-coded and cannot be set per user. The availability check looks at the wrong Windows service. All three should be corrected.

When the shell asks running clients to close, it builds a CommandRequest with Commands.Close and a Receiver of type ReceiverTypes.Seltania. That leaves any other client untouched, and those clients can hold files the update needs to replace. Targeting ReceiverTypes.All is the direct fix. Filtering per product would need a list of products that the shell does not keep. The endpoint lookup passes a fixed literal to HttpReader.GetJsonData. I'll move that value into a user-scoped setting, next to UpdateServiceAddress in the settings class, and keep the current address as its default so existing installs behave the same. The service check builds a ServiceController for "Priletra.WindowsService.Delegation". Commands go through the communication service, so it should query "Priletra.WindowsService.Communication". It still counts only the Running status as available.

Edge cases: if the setting is emptied, the fetch fails and lands in the existing catch. A test should check that the close request carries ReceiverTypes.All and that the endpoint fetch reads the setting.